The RegionInfo wrapper in VallaRel.Globalization still declares its common wrapper members with the old types. Equals and AsClrObject use VallaRel.Common.ClrObject, and AsPointer returns System.IntPtr. These should match the ClrObject and IntPtr types that the rest of the wrapper library now exposes, so callers see one consistent interop surface.

The RegionInfo wrapper exposes three shared members to COM. Equals(ClrObject) delegates to the wrapped _RegionInfo after calling ClrUtils.UnwrapObject. AsPointer and AsClrObject forward to ClrUtils. Other wrappers, such as the Eventing.Reader types, ComponentDesigner, PeerContactCollection and DelegatingHandler, now declare these same members with VallaRel.ClrObject and VallaRel.IntPtr. Leaving RegionInfo on VallaRel.Common.ClrObject and System.IntPtr would make its signatures inconsistent with the rest of the library. The fix is to change only the three signatures and keep every body and DispId as it is (14, 20 and 21).

The bodies still call VallaRel.Common.ClrUtils. That only compiles if AsPointer's result converts to VallaRel.IntPtr, if AsClrObject's result is usable as VallaRel.ClrObject, and if UnwrapObject accepts the new ClrObject. I still need to check the ClrUtils signatures or the conversions it relies on. I'll also check whether this class declares a GetType that needs the same change, as some other wrappers do. A test should build the project, call Equals on two RegionInfo wrappers through the new parameter type, and confirm AsPointer and AsClrObject return the new types and round-trip to the same region.